On the fetus page of the Ciaza15 form, two public control fields have inconsistent or misspelled names. The Jeanty CRL checkbox is just `Jeanty`, unlike its siblings `CampbellCRLCheckBox` and `HansmanCRLCheckBox`. The "invisible heart activity" radio is spelled `NiwidocznaCzynnoscRadio`. Tests and other code reach these fields directly, so the names should be consistent and correctly spelled.

The Page2 form declares the Jeanty CRL method checkbox as `Jeanty`, right beside a `JeantyCRL` text box. The Campbell, Hansman and Hadlock checkboxes all follow the `…CRLCheckBox` pattern, so the checkbox stands out and is easy to confuse with the text box. The heart-activity radio `NiwidocznaCzynnoscRadio` is missing an "e" compared with `WidocznaCzynnoscRadio` and `RuchyNiewidoczne`. I'm renaming them to `JeantyCRLCheckBox` and `NiewidocznaCzynnoscRadio` rather than leaving an alias, because they are plain public fields. The designer `Name` string changes with the field. The visible `Text` stays "Jeanty", so the UI and the printout are unaffected.

Every reference has to follow: the declaration, the construction, the `CRLPanel.Controls.Add` call, and the designer property block. The tests that set or assert these controls also need updating, including the round-trip test through `Otworz` and the printout test here. Other code that uses the old names, such as the data module binding, probably needs the same update. Compilation will catch any misses. The existing tests already pin the behaviour: the CRL method checkbox states survive a save and reopen, and the printout still shows the same output.